The local variable holding a character's stored ability state is misspelled as "charAbilitySatate" in the code that enables or disables related physics abilities. This typo makes the code harder to read and search. Rename it to the correct spelling. Behaviour must not change.

In the loop over related physics abilities, I look up the stored AbilityState for each one by matching GetBaseAbility() against relatedPhysic. I keep the result in a local that is misspelled "charAbilitySatate". It is then read in two places. A JumpAbility takes its enabled flag straight from isEnabled, and the stored state only sets CanDoubleJump, which is true when the state is null or true. Every other ability is enabled only when that same null-or-true check passes and isEnabled holds. The misspelling is the only problem here. The logic is correct.

I rename the local to charAbilityState at its declaration and in both uses. I leave the null-or-true expressions and the JumpAbility branch exactly as they are, so the renamed code behaves the same as before. I don't fold the repeated check into a helper, because that would grow a typo fix into a refactor. No other files are part of this change, so I don't need to look for the same misspelling there. No new test is needed. Existing coverage of ability toggling and double jump should pass unchanged.